The block interpreter's set-variable, insert-at-list and replace-item-in-list handlers wrap the evaluated text in a redundant string conversion. The evaluation helper already produces text, so each call adds noise to long lines that are hard to read. If the helper ever yields null, the extra conversion also throws inside the interpreter instead of letting the variable or list deal with the value. I want these three handlers to pass the evaluated text straight through, behaving exactly as they do now for ordinary values, with less clutter.

In the interpreter's switch over block types, the handler that sets a variable assigns var.Value from EvaluateString(...).ToString(). The comment there says a set stores the value as text. The list handlers for GenericInsertAtOfList and GenericReplaceItemOfWithList do the same for both the position and the value arguments before passing them to InsertInList and ReplaceInList. EvaluateString is probably declared to return string already, so calling ToString on its result only returns the same reference. It adds nothing except a dereference. I plan to confirm that signature before touching anything, because if it returned object, dropping the call would break compilation at all three sites.

The fix is to drop the trailing ToString at these five call sites and leave the arguments and the null checks on var and list as they are. I am not introducing a local variable per argument or a wrapper around EvaluateString. The calls are already uniform, and the smallest edit keeps them consistent with the neighbouring cases. I will also check the other cases in this switch for the same pattern and keep them consistent. The add-to-list handler is the first place to look.

There is one behavioural edge. Right now a null from EvaluateString would throw a NullReferenceException at the ToString call. Afterwards the null reaches var.Value, InsertInList or ReplaceInList. I still need to look at how those members treat null, and whether EvaluateString can return null at all. If it cannot, nothing changes. A test should run a set-variable block and then insert and replace blocks with both literal values and operator-block values. It should check that the stored variable text and the list contents match what they were before, and that the position argument is still interpreted the same way.